In a level made of several board areas, play should stay on the first area until every target obstacle in it (the boxes, say) is cleared, then move on by itself to the next area: its squares become playable and the board slides across to show it. Today the level has no per-area record of which obstacles are still standing, so nothing decides when an area is done and the next can open. I also want tests that pin down piece limits on the board and in the level, and that pieces do not fall through walls.

The limit manager counts obstacles per board and per level in obstacleBoardCounts and obstacleLevelCounts. Neither knows which board area an obstacle sits in, so nothing here can say "the area in play is empty of targets". I will add a third count keyed by board area, a dictionary from area index to obstacle counts, created on first use. When an obstacle is counted, the square is known, so square.pos.boardIndex gives its area. The delete path only gets an ObstacleType, with no square. Pieces only leave the board in the area in play, so I decrement the count for BoardManager.Instance.activeBoardAreaIndex. The model probably needs a new obstacleBoardAreaCounts field. Reset already builds a fresh LimitModel, so the per-area counts should clear with it, but the model class still needs a look.

The obvious place to test for an empty area is inside DeleteFromCounter. That fires too early. When a layered obstacle loses a layer, its count drops before the next layer is counted, so the area can look empty for a moment, and the target count may not be updated yet either. Instead I set a flag on delete and check it in LateUpdate. By the end of the frame the replacement layer has been counted. If the area in play holds no obstacle that ObstacleManager.IsTarget accepts with a count above zero, I call NextBoardArea. Obstacles that are not targets must not hold the level back. The check only runs when a level is loaded and BoardManager.IsMultipleBoard() is true, and the flag is cleared every frame either way.

The tests should pin this down on level 13. At the start the active area index is 1 and (6,3) does not validate as a position. I trigger the two boxes at row 0, columns 1 and 3, then wait until the index reaches 2 and user actions are unlocked. After that, (6,3) validates, Match3Roots has moved by -5 on x, and the box target reads 2.

Alongside this I am adding two more tests. On level 10, CookieAnimal1 starts at its board limit but within its level limit. Freeing one slot makes it the next immediate drop type, exactly once. Once the level limit is reached, pieces that leave produce no immediate drop. On level 8, a wall between (6,6) and (6,5) keeps the held piece in place when (6,5) is cleared, while (6,5) still gets a drop from the side.